MyFormBase exposes TITLE_HEIGHT and TYPE_TEST as "layout constants". Drawing code across forms borrows them for unrelated numbers: a colour channel, digit-strip offsets and text nudges. That misleads readers. Retire these two, keep every drawn pixel and colour identical, and stop this file depending on the form namespace.

This file's number drawing slices glyphs from imgNum. It uses MyFormBase.TYPE_TEST, which is 10, as both the row height and the per-style vertical offset. The title box uses the same constant as the blue channel of SetColor(60, 40, …). The constant's name says nothing about glyph height or a colour component. It only happens to equal 10, so sharing it couples meanings that aren't related. I'll write the literal 10 in each place. Once that's done, nothing here references the form namespace, so I can drop that using directive.

The same cleanup touches MyFormBase itself, where TITLE_HEIGHT and TYPE_TEST are deleted. It also touches the menu and status-bar drawing in another form, which uses TITLE_HEIGHT (16) and TYPE_TEST (10). Any remaining references elsewhere need a look before the constants go, or the build breaks. Since the values don't change, rendering should be pixel-identical. A screenshot comparison of the digit display, both styles, and the title box would pin that down.